The communication error enumeration has several names for "no error": NONE, CommDataErrorNone, USM_NoError, NO_ERR and CTR_OK. Callers compare against whichever name they happen to pick, which makes success checks easy to get wrong. The goal is one success value that every caller uses consistently.

In clsConnectionCheckThread, two places call readDongleDataImage(enCCThreadHandling.NONE) and treat the result as success only if it equals enCommunicationErrors.NONE. Elsewhere, code returns or tests CommDataErrorNone, USM_NoError, NO_ERR or CTR_OK for the same meaning. These checks only agree if all of those members share one underlying value, and nothing enforces that. If readDongleDataImage reports success under a different member, the dongle-read path silently skips the paused check and the updateCommStatusInfo call. I could document that the aliases are equal, but a single OK member that everything compares against removes the question altogether.

So both checks here become comparisons against enCommunicationErrors.OK. The other success checks and success returns across CommHigh move to OK as well, including the branding and parameter-context checks, the EPROM parsing, and the metadata handling. Whether the old alias members are removed from the enum still needs a look. I should also check that no other code compares against them, and whether any numeric value is stored or logged. A test should confirm that a successful readDongleDataImage equals OK and that the connected-dongle update then runs.